The interlude attribute-change code checks `RoleExAttr.Type` and `RoleSkill.Type` against `EHeroAttribute.None`. Those fields are typed by other enums, so this is a type mismatch and probably fails to compile after the enum cleanup. Each field should be checked against its own enum's "none" value, so extra-attribute and skill lookups run only when a real value is set.

In the block that resolves `value`, the first check correctly uses the hero attribute enum for `RoleAttr`. The next two checks reuse `EHeroAttribute.None` for `RoleExAttr.Type` and `RoleSkill.Type`. Those go to `BattleHelper.GetExtraVaule` and `GetSkillVaule`, so their types are probably `ERoleExtraAttribute` and `GamePlayEvent.EExploreSkill`. Comparing them with another enum's member is a type error at best, or a wrong sentinel at worst.

The fix is to compare each field with the `None` of its own enum. I would not cast to int and compare with zero, because that hides which value counts as "unset". Elsewhere the explore-skill sentinel is now `EExploreSkill.None`, replacing `eExploreSkill_empty`, so that is the value for skills. I still need to check that `ERoleExtraAttribute` has a `None` member. Later checks still override earlier ones, so if several are set, the skill value wins. A test should cover a change that only sets a skill or only an extra attribute, and one where the type is `None`, which should leave `value` unchanged.